Agents who send us forecast orders through the agent API have no way to print the waybill themselves, and no way to open a new outbound master (consolidation) order for their shipments. Today they have to ask our staff to do both. Agents should be able to request a waybill print by their own external order code, using the channel fixed when the tracking number was taken. They should also be able to create an outbound master order for a given warehouse, logistics service and destination, recorded against their user.

The agent API class already exposes query endpoints such as Post_GetTransportFrom, which finds an agent's forecast orders by customer code and filters them. It has nothing for printing or for creating outbound masters, yet the building blocks exist elsewhere. WarehousePrintAPIBLL has PrintQIYINGHMOrder, which takes a Params with the overseas delivery code and a user id. WareHouseApi has CreateLogisticsTransferMst, which takes a ReturnLogisticsTransfer and returns a RuesltParam. I am adding thin wrappers around these rather than copying their logic, so the agent endpoints stay in step with what the warehouse side does.

For printing, I look up TR_TransportFromMst by ExternalCode. I skip rows where DeleteUser is nonzero or StatusFlag is -3. If nothing is found I return "Order does not exist". Otherwise I call PrintQIYINGHMOrder with OSDeliveryCode and CreateUser, falling back to 0 when CreateUser is null. IsFinish becomes BoolOut. On failure the print result carries its message in BagName, which is an odd field to reuse, so I copy that into ErrMsg. The whole order object goes into StrOut. One point still needs checking: this lookup doesn't scope by agent, so an ExternalCode shared across agents would match whichever row Get returns.

For creating the master, I map the agent parameters across. The agent gives only a destination code, so DestinationCode also fills DestinationPort. The agent's UserId becomes OPUserID. CreateLogisticsTransferMst doesn't know about agents, so on success with a positive IntOut I update Tst_LogisticsTransferMst to set AgentUserID. AgentRequestParam_Logistics needs to carry WarehouseID, WarehouseCode, DeliveryID, DeliveryCode, DestinationCode and UserId; I still have to confirm it does. Tests should cover these cases: a missing or deleted order returns the error, a print failure surfaces its message, and a created master ends up with AgentUserID set.